The API tests only ever prove that the online check says yes. A check that always reported "online" would still pass, yet the app depends on it to notice when the backend cannot be reached. We want a test showing that it answers true against the local server and false against an address that never replies.

The same tests also assert error results that the app never relies on: an empty phone number, a wrong SMS code or password, a forged session key, a missing image file and an unknown settings key. These should go, so the suite covers the flows the app actually uses and stays focused.

Today the registration test mixes the real flow with a series of rejection checks. It asserts that an empty phone number fails Nodejs_VerifySms, that a made-up code and a wrong password come back with an error, and that User_UpdatePassword with a forged key errors. The avatar test expects DownloadImage to return null for a missing file. The settings test builds its own request for an unknown key and expects an error. All of these pin the local test server's reactions to bad input rather than anything the app does with a good answer, so I am dropping them. The success steps stay exactly as they are: the SMS, register with the real code, login, the password change and re-login, the avatar round trip, and the about-us and customer-QR values. I am renaming the settings test so its name no longer promises a refusal.

The real gap is CheckOnline. CheckOnlineAnswersOnLoopback only asserts true, so a CheckOnline that ignores the network entirely would pass. The code already suggests a cheap way to get the negative case without stopping the server: repoint Api.BaseUrl. I will use an address from a reserved documentation range, which is never routed to a real host, and assert false. That is better than shutting down the test server mid-test, which could leak into other tests. It is also better than an unknown host name, which depends on how DNS resolution behaves on the machine.

There are two things to watch. An address that never answers fails through a timeout, not a refusal, so CheckOnline must give up within a bounded time or Play.Await could hang. I need to check how its timeout is set. Also, Api.BaseUrl looks like shared state, so I have to confirm that Play.Start resets it before the next test. Otherwise the changed URL would break every test that runs after this one.

The test should pin down both sides in a single run: true against the server Play.Start brings up, and false once the base URL points nowhere. The test name will say both.